The UI bridge wrappers in valratia.plugin.net.bridge.UI spell out the script engine type as Microsoft.ClearScript.V8.V8 in every constructor, factory method and field, and each file imports Microsoft.ClearScript. This ties every WPF wrapper directly to ClearScript. The wrappers should refer to the engine only by its short name, V8, which they should be able to do without importing ClearScript.

Today WPFFrameworkContentElement<T> takes a Microsoft.ClearScript.V8.V8 next to the V8ObjectImp and the wrapped element, and the file imports Microsoft.ClearScript. The same pattern runs through the other wrappers: WPFFloater, WPFExpander, WPFDockPanel, WPFImage, WPFHyperlink, the gradient brushes and the rest. I want each of them to name the engine type simply as V8 and to drop the ClearScript using, so the engine dependency no longer shows up throughout the UI code.

The short name V8 has to resolve from the bridge's own namespaces. In this file that means the enclosing valratia.plugin.net.bridge.UI namespace or a parent of it, since the remaining usings are only System and WPF. I still need to check where that type is declared and that it is what V8ObjectImp's constructor expects. The change has to go through every UI wrapper in a single pass. Otherwise some Create methods or constructors would still ask for the ClearScript type, and the mismatched calls would stop compiling. Behaviour stays the same: the tooltip property wiring is untouched. So the real test is that the whole bridge compiles with no Microsoft.ClearScript import left in the UI files, and that an existing script still builds elements and reads tooltips.